Writing `new MapPhysicsData()` for the physics scene fallback gives unusable map data: `IsValid` is false and `GetBucketForPoint` can divide by zero. The valid fallback (a 2-unit world centred on the origin with one bucket) should come from plain parameterless construction, so callers cannot pick the broken form by mistake.

Right now the fallback comes from the static `MapPhysicsData.Default` property, which calls a private constructor taking a dummy `isDefault` flag. That constructor sets `BucketCount` and `BucketSubdivisions` to 1 so `IsValid` holds. Every fallback site in this 3D scene uses it: the map-change path when `mapId.Id` is not valid, and the two `IsValid == false` guards before the scene resets. The 2D scene and its allocation path do the same. Because a bare `new MapPhysicsData()` still compiles and gives a zeroed struct, the property is a trap, not a guard.

I will turn that constructor into the public parameterless one, drop `Default`, and switch every caller in both 3D and 2D to `new MapPhysicsData()`. The doc comment needs to say it now describes the parameterless default. One catch: `default(MapPhysicsData)`, zeroed fields and zeroed native memory do not run this constructor, so the existing `IsValid` checks must stay. A test should check that `new MapPhysicsData()` reports `IsValid`, has `BucketCount` 1, and returns a bucket for a point. It should also check that a scene with an invalid map id falls back to that data.